The intro "For Parents" dialog script uses local variable names that break the project's naming style and say little about their purpose: an underscore-prefixed `_btn` for the exit button and an opaque `_tap` for the dialog's slide tween. The same cleanup is happening across the other intro UI scripts. These locals should get clear, conventional names so the code reads consistently. Behaviour must not change.

In `IntroForParents`, setup finds the "ForParents" dialog under the HUD's main UI. It wires its "Exit" button to `OpenDialog(false)` through a local called `_btn`. `OpenDialog` fetches the dialog's `TweenAnchorPosition` into `_tap`. It sets `from` and `to` between the off-screen offset (0,1536,0) and zero, resets the tween and enables it. When closing, it assigns `onFinished` so the dialog deactivates after the slide. Nothing is broken. The problem is readability: the leading underscore looks like a field convention on a local, and `_tap` is an abbreviation nobody can decode at a glance. The sibling scripts `IntroBuyLevel` and `IntroAnimationController` are getting the same treatment, so this file should follow the same choices, `button` and `dialogTween`.

This is a pure local rename. I keep every statement, literal and call order identical. That includes the scroll-reset line, the `SetActive(true)` on open, and the closure in `onFinished`, which now captures `m_Dialog` under the same semantics. The only care points are catching every use of `_tap`, including the one inside the `else` branch, and making sure neither new name shadows a field. I'd probably check the class for members named `button` or `dialogTween`. There is no new logic to test. A manual check that the dialog still slides in, and slides out then deactivates, is enough to confirm nothing changed.